Three related problems. When the player surrenders a riot, the province does not go to the rebels: ownership is handed to whoever owns the riot's source province. After paying the 200 gold for the soft approach to quelling a rebellion, the gold shown on the map stays at the old amount. And a dialog opened from another dialog's confirm, such as the game-over notice after a surrender, closes at once. A surrendered riot should leave the province with the rebels (owner 0), and the gold display should be correct. Both need end-to-end event tests.

In AttackScoutingManager, a lost hostile battle calls LoseProvince with the owner of bat.asa.sourceProvince, even when bat.riot is set. For a riot, that source is probably the rebelling province itself, so the player can end up "losing" it to themselves or to some unrelated owner. I'll pass 0 for riots and keep the source owner for ordinary attacks. In TacticalMapManager, the soft approach calls Gold(-200) but never refreshes the resource labels, so gui.gold.text is stale. A call to UpdateResources right after the deduction fixes that.

The dialog bug is about ordering. DialogBoxUI.Confirm runs cancelConfirmCallback(true) and then CloseDialog. If the callback opens a new dialog, as the surrender path does with game-over, the close that follows shuts it. Deferring the new dialog inside each callback would spread the fix across callers. Closing first, then invoking the callback, is simpler and local. Cancel gets the same reordering so both paths agree, and it keeps its null check. I'll add a check to the existing surrender test in AttackTests that the dialog is still open before confirming it.

For tests, the riot case waits up to 40 turns for a riot action. It resolves it through the ongoing UI, declares surrender, confirms, and asserts that the province is not the player's and that its owner is 0. The soft-approach outcome is random, so that test retries up to 20 times. Before each try it waits until the HQ can be quelled again. Each try asserts the label shows exactly gold minus 200, whether the attempt succeeds or fails, and the test finally requires that one try succeeded.